The gift row control and its neighbouring throne and assault UI controls are full of casts that add nothing: null cast to string, arguments cast to object before going to the resolver, and a double cast when checking whether the prefab instance exists. They make the code hard to read. The code should read cleanly with the same behaviour.

In ThroneEmperorGiftElement, the refresh path clears the icon with SetImage(ImageProperty, (string) null). It checks the instance with (bool)(Object) this.Instance. It resolves the inner chest block with Resolve<ThroneEmperorInnerGiftsBlock>((object) this._item.Item.ChestItems). None of these casts changes what the code does; they only add noise. The sibling blocks and assault dialogs have the same pattern, so I am cleaning them in the same pass to keep the style consistent.

Each removal has to keep the same meaning. For SetImage with a bare null, I need to check that no other SetImage overload takes a reference type in that position, or the call becomes ambiguous or binds to a different method. For the instance check, (bool) on Instance must still go through the engine's implicit bool conversion, which treats a destroyed object as false; that depends on what type Instance is declared as, and I need to confirm it. For Resolve, ChestItems has a Count, so it is a collection and not an object[]. That means it still arrives as one constructor argument rather than being spread out as a params array. There are no new tests for this. The check is that the project compiles, and that a gift row with chest items still builds its inner block and shows its count the same way as before.